Callers of the batch configuration database cannot tell whether the configuration has been read yet. They can see whether DataSet is dirty, but not whether Load has ever completed. They need this to avoid acting on an empty or unread configuration.

Right now the class only exposes isDirty, which is true when _DataSet is not null and has changes. After Load, AcceptChanges clears those changes, so a freshly loaded configuration and one that was never read can look the same to a caller. Checking _DataSet for null is not a reliable substitute either, because the field may be assigned before the read finishes. The clear signal is the point at the end of Load, after AcceptChanges and EnableRecipeChangeTracking have run. I'll set a private _DataSetLoaded flag there and expose it read-only as isDataSetLoaded.

I set the flag before isDirtyChanged fires, so handlers already see the loaded state. I'm not adding a separate event, because subscribers can re-check the flag inside the existing one. If Load throws partway through, the flag stays false, which is the desired result. Callers that currently guess should probably switch to this property. A test should check that the property is false on a new instance and true after Load.